The shared class that holds the DLT698 APDU building blocks (tags, separators, number formats, fixed byte snippets) is named as if it were only about string formatting, which misleads anyone reading the file-transfer and address-parsing code. It actually collects protocol constants. Rename it to something that says what it holds, and update every reference in the DLT698 file-transfer builders and the address extraction code. The encoded bytes must not change at all, because meters and tests depend on the exact APDU output. This matters for readability and for keeping later protocol work consistent.

Today the file-start builder, the data-block builder and the address extraction helper all pull their fragments from `DataFormatString`. That covers the AXDR tags (`OctetStringTag`, `LongUnsignedTag`, `DoubleLongUnsignedTag`, `EnumTag`), the separators, the `TwoDigitFormat`, `FourDigitFormat` and `EightDigitFormat` patterns, and fixed snippets such as `DataNull`, `DataFalse`, `OctetStringEmpty`, `RequestMachineCount` and `PiidAcdByte`. The builders join these into a hex text string and hand the result to `HexConverter.HexStringToByteArray`. The name `DataFormatString` suggests a single format string or a formatting helper. In practice the class is a table of protocol constants, so I am renaming it to `DataFormatConstants`.

I am doing a straight rename. I am not splitting the class by concern or moving the tags into an enum. Every call site treats these members as plain strings, either joined with `+` or passed as the separator argument to `ByteArrayToHexString`, and both the format patterns and the tags go into `ToString` or into concatenation. Changing their types would mean rewriting the builders, and that is where regressions in the byte output would come from. With a rename, each member keeps the same name and value, so every expression produces exactly the same text as before.

Inside this file the rename reaches the prefix line of the start message, which joins the prefix, the attribute separator and the sequence tag. It also covers all ten field encodings, including the CRC branch. That branch is taken only when `crcValue` is non-empty and longer than 2 characters, writes `crcValue.Length / 2` as the length, and otherwise emits `OctetStringEmpty`. It also covers the Method14 `RequestMachineCount` suffix, the PIID-ACD trailer, the short/long length branch in `BuildFileDataBlock` (above 127 uses `TwoByteLengthTag`, otherwise `OctetStringTag`), and the `EmptyString` separator in the address helper.

I am deliberately not touching behaviour, even where it is questionable. The odd spots stay exactly as they are: the name and path lengths come from casting the character count to a byte, the CRC text is appended unchanged, and in the data block the size is written through `FourDigitFormat` or `TwoDigitFormat`. Mixing fixes into a rename would make the byte output harder to compare.

The class definition itself lives elsewhere, and it needs to be renamed there too. After that I need to search the whole solution for remaining uses of `DataFormatString`. These probably exist in other protocol builders and maybe in tests. A leftover reference would break the build, so the compiler will catch any I miss. I will also look for uses through reflection or `nameof`, and for a matching file name that should follow the class name.

For tests, the thing to pin is byte equality. There should be a golden-output test for the file-start builder with and without `useMethod14`. It should cover both a CRC value longer than 2 characters and an empty one. There should be one for `BuildFileDataBlock` with sizes of 127 and 128 to hit both length forms, plus a case where `size` is smaller than `data.Length` to check truncation. The address extraction helper needs a test as well. If such tests already exist, they should pass without any edits, and that is the evidence that the rename is purely cosmetic.